The test harness can only build the one small level, with its fixed red, orange and yellow rows. There is no way to put special kinds of tile on the board, such as deadweight, mining layers, gophers, blasters, popcorn or morph tiles. We want tests of how each of these behaves beside the level's red match, so a test has to be able to drop chosen tiles onto the board at chosen positions. Those tiles also need their prefabs and materials to load, or the level will fail to build.

Right now SmallLevel takes only a move count and a red goal. It fills rows 0 and 1 from a fixed colour grid and leaves everything else to the seed. LevelConstants registers each tile prefab name in the constants as a blank GameObject, registers "SpecialCreation" the same way, and writes them all into the asset content. Nothing covers a gopher's mesh view or any of the layered materials. A level that holds a gopher or a mining tile would probably fail to find its assets, and the blank prefabs have no Animator for tile views that expect one.

I'll let SmallLevel take a params array of extra TileMessages. Existing callers pass only two arguments, and params keeps them working unchanged. Each extra tile replaces whatever is already in the list at the same row and column. I do that with RemoveAll followed by Add, not by trusting the extra tile to win later. Two tile messages at one position would leave the board builder's behaviour unclear. Tiles outside rows 0 and 1 have nothing to replace, so they are simply added. The extras are applied in order, so a later one at the same position wins over an earlier one. The tests' At helper fills in propertyType, colour, count and special type, so the level data carries everything the tile needs.

For assets, every blank prefab now gets an Animator. The gopher needs more than a blank object. Its view, TilePrimaryPropertyGopherBoardView, holds private serialized references to an S8Mesh animation and a MeshRenderer, so I build that object in a factory. I fill the fields through EngineLoop.SetSerializedField instead of widening their access just for the tests. The materials are "gopher_material" plus names built from four kinds (breakable, breakable_mining, super_breakable_mining, super_breakable_mining_recipe) with counts 0 to 3 and a "_material" suffix. I generate those names in a loop so they don't have to be listed by hand. Each is registered as a named Material and added to the names passed to WriteAssetContent, so the asset tables list them.

The name pattern is the risky part. If the game code builds these names differently, for example with a separator or a different count range, loading will still fail. I still need to check the exact strings against the code that loads them. The same goes for "gopher_material" and for whether the gopher prefab really lives under "Gopher" and not a name from the constants.

The tests should cover these cases. Deadweight at (0,2) blocks the swap. Mining layers beside the match lose a layer, while the super-breakable tile keeps its count. A gopher beside the match ends idle, with hasMovedThisTurn set. A row blaster at (0,0) clears its row. Popcorn breaks when it is beside the match and spreads when it is not. A morph tile takes on red and then matches. Together these exercise both the tile placement and the new asset registration.